Callers of the tracking database's GetAboutAsync and AddEventAsync must always pass a CancellationToken, even when they have nothing to cancel. That makes simple call sites and tests noisy. These methods should be callable without a token, while still accepting one when it is needed.

Right now the public GetAboutAsync forwards its required token to an overload that takes the connection. AddEventAsync takes the JSON and a required token, and its doc comment says it stamps each event with the current UTC time. A caller that has no token has to write CancellationToken.None at every call. I want to give the cancel parameter a default value of default, which is the same as CancellationToken.None. Adding separate overloads without the token would double the public surface for no benefit. Existing callers keep compiling because the parameter order does not change.

Before changing anything I should check for an existing overload with a matching signature that would make calls ambiguous. The connection-taking GetAboutAsync takes two arguments, so it should not clash. Other files probably drop their explicit None arguments at the same time. A test should call both methods without a token, insert an event, and confirm it is stored and that the About row reads back correctly.